The MIFARE test with the transport key only covers the combined authenticate-and-read command once, late in the sequence. The authenticate-and-write command is not covered at all. Neither command is checked on a freshly activated card, and neither is checked when the SAM entry's key version holds a key A the card does not accept.

I want the test to write two blocks in one authenticated write and read them back in one authenticated read. It should also assert that both commands fail with the wrong key version, so regressions in these commands are caught.

Right now the test authenticates the host, loads the MIFARE key entry with the transport key, and activates the card. It then runs a series of plain MIFARE commands. The only combined command near the end is one MFAuthenticateRead call. That call builds a MfAuthenticateReadWrite_CmdSetting with keyInformationProvided set and spells out every argument inline: key number MifareKeys, key version 0x01, key type 0x0A, auth block 0x04, and blocks 0x05 and 0x06. MFAuthenticateWrite is never called, and no test checks the rejection path for either command.

I want both commands called several times with different key versions and block lists. Copying that long argument list each time would be noisy. So I'll move the settings object up and wrap the call in a small local function. It takes the command name, the key version and the block bytes. It passes the first block byte as AuthBlockNo, so the card authenticates against the sector being accessed. The existing late read then becomes a one-line call. Its auth block changes from 0x04 to 0x05. Both blocks sit in the same sector, so the expected data should not change, but I'll confirm the assertion still holds.

The new checks go right after the first Activate, before anything else touches the card, and they use blocks 0x08 and 0x09 with 32 bytes from Simulate.Bytes(0x80, 32). The write payload interleaves each block number with its 16 data bytes. The read returns the two blocks as one 32-byte Data output, which I compare with the original buffer. The blocks are kept away from 0x05 and 0x06 so the new writes cannot disturb the data the later assertions expect there.

For the failure cases I use key version 0x02 of the same entry, which holds a different key A. I expect a status of -1 for a single-block write and for the two-block read. A failed MIFARE authentication probably leaves the card unusable until it is reselected. So I call Activate after the failed write and again after the failed read, which also keeps the existing later section starting from a clean card. I still need to check that MifareEntry really puts a different key A under version 2, as the comment claims. If it does not, the negative assertions would be testing nothing.

The test should pin down four things. A combined write with several blocks lands correctly. A combined read with several blocks returns the concatenated block data in order. Both commands report failure, not partial success, when authentication is refused. The later value-block and read checks keep passing after the refactor.